The scripted driver of the game does not behave like a real player. A key press is followed at once by the next press, so the keys never appear to be released. Clicking a button by its label also fires even when the button is hidden or not interactable. Scripted runs should only do what a player could do.

In the key-press command, `EngineHost.Press` is given the collected keys, and then there is a single `Step(1)` before returning. If the next command presses the same key, the engine probably sees it as held the whole time, not as a fresh key-down, so anything that waits for a press-down never fires. I will add a second `Step(1)` with a comment explaining why, so the release gets its own frame. I am assuming `EngineHost.Press` only holds the keys for the frame that follows, and I still need to check that.

For the label-click path, `button.onClick.Invoke()` calls the listeners directly and ignores the button's state. Calling `button.OnPointerClick` with a new `PointerEventData(EventSystem.current)` goes through `Selectable`'s own checks, so an inactive or non-interactable button does nothing. That means adding the `UnityEngine.EventSystems` using. `EventSystem.current` could be null in a scene. I should check whether the `PointerEventData` constructor accepts that. The click also probably checks the left mouse button, which is the default. Tests should cover two things: pressing the same key twice fires two key-downs, and a disabled button labelled with the target text does not run its handler.